When a stage is won, the star rating uses remaining player HP. A player who ends with exactly 80% HP gets only 3 stars instead of 4, and exactly 50% gets only 2 instead of 3. The in-code notes call these "80% or more" and "50% or more" thresholds, so exact-boundary results should earn the higher rating.

In NpcControl, the win branch works out PlayerNowHP*100/PlayerAllHP and compares it with strict greater-than against 80 and then 50. The Japanese comments on those branches say 80% or more gives four stars and 50% or more gives three. So a player ending on exactly 80 or exactly 50 drops a tier, against what the design notes say. The cause is only the operator: the comparisons should be inclusive, >= 80 and >= 50. I'm keeping the percent arithmetic as it is and not reworking it into something like a fractional comparison. That keeps the change small and leaves the star writes, next-stage unlock and button handling in each branch as they are. The English comment above the checks describes the old boundary results, so it has to change to say that 80 still earns four and 50 earns three.

Tests should pin down the boundaries. 40 of 50 HP (80) should store 4 stars, and 25 of 50 (50) should store 3. Just-below values should still fall through to the lower tier. Whether the percent is integer or float division still needs a look, because that decides what "just below" means.